The packaging and product entry forms reject saving any item whose code matches an existing packaging or product. Users need to be able to save entries that share a code with an existing one. Only a missing code or a missing description should still block saving.

Today the save handler in both the packaging page and the product page checks fields in order. An empty Codice gives "Inserire il codice.", and an empty Descrizione gives "Inserire la descrizione". After that it searches AppManager.Imballi.Items or AppManager.Prodotti.Items for another item with a different Id whose Codice equals the upper-cased input, and if one exists it shows "Codice già presente". That last check is what stops duplicate codes, so I drop it from both pages and keep only the two required-field checks. I don't add a softer prompt, because the requirement is simply that duplicates be allowed. Other code that looks items up by code may assume codes are unique, and that probably still needs a look.

The test that expects "Codice già presente" no longer holds. I stop creating the "DOPPIO" item first and stop asserting the duplicate message. I rename the test so it says codes or descriptions are required. It still checks that a missing code gives "Inserire il codice." and that the page stays open.